In CarrierDeckHint, both loops that scan building templates name their loop variable `done`. The name suggests a completion flag and not a BuildingTemplate, so the code that finds the unlock levels for the second and third decks is harder to read than it should be. The loop variable should get a clear name. Behaviour must stay exactly the same: the same levels are found and the same hint text is shown.

The hint component does two things. For a carrier, it walks the SpaceCarrier templates. For a hangar, it walks the Hangar templates. In each case it records the level of the first template with 18 slots as the deck-2 level and the level of the first with 27 slots as the deck-3 level, and it stops the loop once deck 3 is found. For the carrier, those two numbers then replace [LEVEL1] and [LEVEL2] in hintTemplate. Both loops call the current BuildingTemplate `done`. Why that name was chosen is unclear, and it makes a reader wonder whether some "finished" state is being checked. That matters here because the loops really do track state through the -1 sentinels and the break.

I'll rename the variable to `template` in both loops. It matches the declared type and what the collection holds. The conditions, the sentinel checks, the break and the assignments stay as they are. The name is local to each foreach, so nothing outside this method is affected. No other file needs to change. The rename does not collide with `hintTemplate`, because the names differ.

Since the behaviour is unchanged, no new test is needed. If one exists or is added, it should check that the substituted levels are still the first 18-slot and first 27-slot template levels for both carriers and hangars.